The playlist code reads the shared play identifier directly from the static field Module1.playId_. Both the place that records which item is now playing and the completion handler do this. All reads should go through Module1's accessor, so that the playlist matches the rest of the module and stale completion events are still told apart correctly.

Right now, starting a playlist item builds a PlayingInfo with the current Module1.playId_. Later, OnMediaComplete runs on the UI thread through BeginInvoke. It compares currentPlaying_.PlayID with Module1.playId_ and only moves on to lastPlayListSelectedIndex_ + 1 when they match. That comparison is what stops a late Complete event from an earlier graph from skipping ahead. Module1 offers GetPlayId(), which is probably meant as the one way to read this value. Reading the raw field here skips that accessor, and it ties this file to a field Module1 may want to hide or change.

I will switch both reads to Module1.GetPlayId(). That keeps the snapshot and the check reading the value the same way. If only one of them changed, the two sides could disagree. I still need to check that GetPlayId() returns the same value the field holds now and does no extra work, such as incrementing it. A test should pin down two things: a completion for the current play moves to the next index, and a completion carrying an older id does nothing.